Startup has three problems. Activity logging never reaches the event log file. Configuring an active first unit runs a full unit switch when only the main buttons need setting up. Under Mono or a test host, the single-instance check looks up the host's name, not the program's.

In the frmMain constructor I create EvLogger, but nothing hands it to ActivityLog, so its entries probably go nowhere. I want to assign ActivityLog.Logger right after the logger is constructed. The existing IsNot Nothing guard suggests the logger may be absent, so ActivityLog probably needs to tolerate a null Logger. That still needs a check.

When objController(0) is active, setup calls ChangeUnit(0). That most likely does more than refresh the buttons, and it does it during initialisation. Calling ConfigureMainButtons directly keeps just the part startup needs. I still need to confirm that nothing else ChangeUnit(0) did is required at startup.

isProcessRunning uses MainModule.ModuleName, which names the host (mono, a test runner), not the program. Taking the name from the executing assembly's location fixes that. Tests should cover a single copy and a second copy of the program.